The RDL unit helpers give wrong results in three places. Centimetre values come out far too large: "1cm" becomes about 183 points instead of about 28, and the integer cm converter has the same fault, so report layouts sized in cm are badly oversized. Converting pixels back to inches uses the current culture, so on machines with a comma decimal separator it writes strings the parsers cannot read back. Font weight is bold only for the exact text "700", so "Bold", "800" or "900" render as regular. All three need to give correct, culture-independent results.

The cm branch of the double-returning unit parser multiplies the number by DPI and then by 2.54. Its own comment says "1cm" gives 1*72*2.54 = 182.88. The int16 cm converter does the same thing in both its suffixed and unsuffixed branches, so "2cm" comes out as 366. A centimetre is 1/2.54 of an inch, so the factor has to be DPI / 2.54. That puts "1cm" near 28.35 and "2cm" near 56.69, which Convert.ToInt16 rounds to 57. The inch branch already multiplies by DPI, so the cm branch should simply mirror it with the division. I also need to fix the comments, since they currently record the wrong numbers as if they were intended.

ConvertToInches calls Convert.ToString(pixel / DPI) with no culture, while every parser nearby passes CultureInfo.InvariantCulture. On a German locale, 108 pixels would become "1,5in", and the invariant parsers would misread that. Passing the invariant culture here makes a round trip give the same value back no matter which locale the machine uses. I prefer fixing the formatter over making the parsers culture-aware, because RDL is a file format and should stay locale-neutral.

GetFontStyleFromRDLFormat only sets Bold when weigth equals "700" exactly. RDL allows keyword weights, and numeric weights above 700 are also heavier than bold. I'll accept "Bold" in any case through an ordinal ignore-case comparison. I'll also accept any integer of 700 or more, parsed with invariant integer styles. TryParse keeps malformed input such as "abc" or "" regular instead of throwing. Null is still guarded. Other keywords like "Bolder", "ExtraBold" or "Heavy" would stay regular under this rule; whether they should count as bold is a separate question I'm not settling here. The style parameter handling further down I leave as it is.

Callers that compensated for the inflated cm values probably exist, so I'll check the callers of both cm converters. Tests should pin down that "1cm" is about 28.35, "2cm" as int16 is 57, and "2" without a suffix is also 57. ConvertToInches(108) must give "1.5in" while the current culture is set to de-DE. Font weights to cover: "700", "800" and "bold" are bold, while "400", "600", null and "abc" are regular.